The saved car colour breaks on machines set to a locale like German. There, each channel is written with a decimal comma, so the stored string cannot be split into three channels. The stored value should always look like "0.502,0.000,1.000" in every locale.

SetColorToPrefs scales each slider from 0–255 to 0–1. It formats each channel with "N3" and joins the three with commas under the key "current_color". The call uses no culture, so formatting follows the current culture. Under de-DE, 0.502 comes out as "0,502", and the channel separator clashes with the decimal separator. Whatever reads "current_color" back and splits on commas probably gets six pieces. I want to check that reader, since its parsing should also use the invariant culture.

I will pass CultureInfo.InvariantCulture to each ToString("N3") call. I am not changing the separator to a semicolon, because the stored format and its reader stay as they are and only the number formatting is fixed. Values are at most 1.000, so N3 adds no group separators. The test should switch CurrentCulture to de-DE around the call, restore the old culture afterwards, and assert the exact string "0.502,0.000,1.000".